The option-chain display fields still refer to SymbolData by its old fully qualified location under com.telnenix.fa.data.sec. That type now lives under com.telnenix.fa.data, so these fields no longer resolve it. They need to refer to the type where it actually lives so the fields build and keep their current display behavior.

This field has two overrides. getDoubleValue leaves the result at 0 unless the parent is an option whose attribute 3868 holds an OptionData. toString gives empty text when there is no parent and "n/a" for a non-option. Both get the parent through getParent and hold it in a local typed with the global-qualified name com.telnenix.fa.data.sec.SymbolData. That local is the problem: the type has moved to com.telnenix.fa.data, so the qualified reference is stale. Sibling fields in the same namespace are being moved over the same way.

The fix is to retype both locals to global::com.telnenix.fa.data.SymbolData. I keep the global:: prefix so that namespace lookup inside com.telnenix.fa.data.oc.fields can't pick a nearer match. I'm not adding a using alias, because the file already uses fully qualified names inline. The logic stays as it is. A test should check that getDoubleValue returns 0 for a null parent, a non-option parent, and a missing attribute 3868. It should also check that toString returns "" for a null parent and "n/a" for a non-option.